The scripted test host can click, tap, tilt and pick through the game's menus, but it cannot act as another player in a multiplayer room. As a result, the multiplayer lobby can't be exercised end to end. That covers a host handing out spawn points, a client receiving the host's map, nobody starting until everyone is ready, and players leaving. We need a console command that lets a script make a remote player join, connect, get ready (optionally as host of a given map), send a spawn point, and leave. Its help text should list it.

The command dispatcher in Host switches on the first word. Each known command acts and then advances one frame with Frames(1), while "quit" and "help" return early and unknown words print a hint. Nothing in it talks to GPGMultiplayer from the other side, so a test can create or join a room but nothing can ever fill it. I'll add a "peer" case that hands the whole argument array to a helper. When the helper fails it prints a usage line, mirroring how "pick" reports failure, and then falls through to Frames(1) like the other commands.

The helper reads a[1] as the action and a[2] as the player id, and returns false if there are fewer than three words. Join, connect and leave map straight onto peer-side calls on GPGMultiplayer, which return whether a room and player exist. For ready and spawn I'd rather not hand-craft bytes. Instead I'll build an InitMessage or SpawnPointMessage with the game's own classes and pass their Serialize() output in as if received. That way the game's real deserialization path runs. Ready counts as host only when a[3] is "host" and a map number follows. A client sends map_id -1 and from_host 0, and the plate is the id uppercased. Spawn needs a[3]. The message ids are 50 and 51. int.Parse will throw on a non-numeric map or spawn, which is probably acceptable for a test driver.

Help gains the peer forms. Tests should pin down a host lobby that sends spawn points to each peer and starts once all are ready. They should also cover a client that adopts the host's map and starts only after its spawn arrives, no start while someone is unready, and leaving the room on back.